Several call sites in this file no longer match the current logic-unit and node-address interfaces. The expansion-unit members of the logic-unit enumeration have been renamed to positional names. The address setters now return their assigned count as an output-only parameter instead of a read-write one. Until every caller is updated, the project does not build. The function-block library build and node-address assignment need to compile against the revised interfaces. They must behave exactly as before: the same units get built or receive empty headers, and addresses are assigned in the same order.

At present this file fills node addresses in three places. It assigns exchange and simulation nodes through `SetNodeAddress`, which takes `_cnt_eue`, `_cnt_sim` or a local `nCnt` by `ref`. The single-byte loop passes `nAddrNewAssigned` by `ref`. The EPU builder calls `SetNodeAddressEx` and `SetNodeAddress` with `addrNewAssigned_sngl` and `addrNewAssigned_4byte` by `ref`. The library build indexes `funcLibArr` with `LogicUnitType.EPU1`, `EPU2` and `EPU3`. Mode 1 gives unit 1 an empty header and returns early when there are no expansion modules. EPU2 is built when the expansion count is at least 1, and EPU3 only when it equals 2.

The need is mechanical. The setters now declare their count as `out`, so every `ref` argument has to become `out`. The enum now names the expansion units `FSTEPU`, `SNDEPU` and `THRDEPU`. The mapping is direct: first to EPU1, second to EPU2, third to EPU3. Its upper bound is `MaxCount` rather than `Total`. The old `TriSegEncoder_Base` offset is expressed as `SNDEPU`, the first expansion EN module's unit. The undo manager's clear method is `ClearUndo`, and `GetPathsFromDstJmpGraph` also reports its count through `out`. All of these callers need updating together, or the build stays broken.

I am not going to keep `ref` overloads alongside the new signatures. That would leave two ways to call the same setter and hide which callers still depend on a read-write count. The `out` form is the more honest contract if the setter only reports how many addresses it assigned. The `nCnt = -1` and `nLen = -1` initializations then become dead but harmless. I will leave them, because the comment next to `nCnt` explains why a local is used there.

The real risk is semantic. Comments near these calls say diagnostic outputs do not advance either shared counter, which suggests `_cnt_eue` and `_cnt_sim` are meant to accumulate. With `ref`, the callee could have read the incoming value and added to it. With `out`, it cannot read the incoming value. Before renaming the arguments, I need to look at the `SetNodeAddress` and `SetNodeAddressEx` bodies and confirm they only ever overwrite the count. If they accumulate, the new contract silently resets the counters. I also need to check that the callee assigns the count on its failure path. The loops break as soon as a setter returns false.

For the enum, what matters is that `FSTEPU`, `SNDEPU` and `THRDEPU` keep the numeric values of `EPU1`, `EPU2` and `EPU3`. Otherwise `funcLibArr` and `m_logicUnitArray` get filled at different slots. The same applies to `MaxCount` matching the old `Total` in the bounds checks, and to `SNDEPU` equalling the old `TriSegEncoder_Base` offset. I will confirm the enum declaration before relying on any of this. The ids passed to `GenerateHeaderForEmptyFBLib` and `MakeFBLib_EPU` (1, 2, 3) stay unchanged.

A test should pin down the download paths across modes and expansion counts. Mode 1 with zero expansion modules should produce only an empty header in the first expansion slot. A count of 1 should produce a library in the second slot, and a count of 2 libraries in both the second and third slots. Single-byte and four-byte addresses should come out consecutive and match those of a build made before the rename. Assignment should stop at the first block that would pass the maximum. `_cnt_eue` and `_cnt_sim` should end with the same values as before.